After the Jalmedex.Base library is reorganised, the translation lookup in Galnofen.Services no longer reliably resolves the shared `Api.Context` it reads the current culture from. It needs to build again against the new library layout and keep returning the same translations.

The lookup reads `Api.Context.CurrentCulture`. If it is null, it sets it to en-US on the shared context. It then builds a key from the culture name, tries that key in `_translations`, and falls back to the en-US key. The reorganisation of Jalmedex.Base turns `Jalmedex.Base.Enum` into a type that callers import with `using static`, adds types such as `CampaignUserStatus` directly under `Jalmedex.Base`, and drops `System.Web.Services` imports. After that, the short name `Api` here probably no longer binds cleanly to `Jalmedex.Base.Api`, either because it is ambiguous or because it is not in scope. I still need to check which.

Adding another `using` could bring in a new clash with other names under `Jalmedex.Base`. So I'll write out `Jalmedex.Base.Api.Context` in full at all three places. That is explicit and touches nothing else. The culture handling stays exactly as it is: the null default, exact-name matching, and the en-US fallback. Other Galnofen files that use the short `Api` form probably need the same treatment. A test should check that a set culture picks its own entry, that a missing entry falls back to en-US, and that a null culture becomes en-US.